Two battle tests are weaker than they should be. The burst-skill test taps the buddy button right after the first end-turn tap, while that turn's attack may still be running, instead of at the next turn's input where a player would use it. The chalice test stops at "the Silver Chalice is playable" and never plays it, so we cannot tell whether playing it works. I want the burst skill used once the end-turn button is back. I want the chalice played during the first attack, with proof that its hit wins boss 101 on the first turn.

Today BurstSkillUsedOnceTheGaugeFills chains "ui.battle.EndBtn.onClick" directly into "ui.battle.BuddyBtn.onClick". The first end-turn tap starts the attack that fills the gauge. Nothing in the script waits for that attack to finish, so the buddy button is probably reached mid-attack. That is not when a player uses a burst skill. The test's comment says the gauge fills in the attack, but it never pins down that the skill is used at the following turn's input.

The fix I want is to wait until the end-turn button shows up again before going to the buddy button. A "--touch ui.battle.EndBtn" step between the two taps does that. It should hold the script until the EndBtn object is back, which marks the next turn's input. A fixed frame delay would be brittle, and tapping EndBtn a second time would end another turn. The touch only observes, so the rest of the sequence, the skill, an enemy target and the confirm's OK, stays the same. The assertions on arthur and the gauge after it stay as they are too.

DecksChaliceIsPlayableAfterTheFirstAttack builds its own Host.Session with "--press-start" and "--first-download-done". It taps "LoginBonusWindow.OnCloseButton" by hand and converts every step into "--tap". Beyond the run's own bound and Unpressed check, its only checks are that some SphrSelectBtn has isUsed and that "An error occurred" is not on screen. That proves the chalice could be played, not that playing it does anything. I want the test to actually play it. In the first end-turn tap's attack, about 80 frames, the chalice is playable. The steps are the sphere window's switch button, then the chalice's SphrSelectBtn, then the switch button again to close the window so the attack ends.

The strongest outcome I can assert is a win. Attacks alone take two turns on boss 101, so the chalice's hit plus the attack should finish it on the first turn. I will rename the test to DecksChalicePlayedWinsOnTheFirstTurn. It will assert that the active scene is "Result" and that the server's Team.cleared_bossids holds exactly 101. Assert.Single also catches an unexpected extra clear. I delete both PlayerPrefs keys for 101 and 102 up front, as before, so earlier tests' boss state does not leak in.

While I am in this test, I will switch it to the shared Run helper like its neighbours, dropping the hand-built session and the explicit login-bonus tap. I still need to check that Run supplies the same start flags and closes the login bonus window itself. The deck steps can then go in as plain tap names, with Partners concatenated as in the other tests. The RunToEnd(20000) bound and the Unpressed == null check remain. They guard that every scripted step, including the three new sphere-window taps, found its target in time.

Timing is the edge case to think about. If the window switch or the chalice tap lands after the attack has ended, the chalice may not be playable any more. The test would then fail through Unpressed or through a Result-scene mismatch. A failure there is a real signal, so I will not loosen it. No other files need to change, assuming Run and the touch step already exist in the host.